The corpse feedback code has tuning numbers scattered as bare literals. The corpse sound cooldown of 0.12 s and the 0.65 s burst damage window are each repeated across several methods, and the corpse, fade and burst code elsewhere does the same. When someone wants to retune feedback timing, they have to hunt down every copy and keep them in agreement. These values should each be defined in one named place, and the current behaviour must stay exactly as it is.

In this file, CorpseSoundThrottle sets _nextAllowedAt to now plus 0.12f in two paths: the one that fires immediately and the one that releases a pending sound. BurstHistory drops queue entries older than 0.65f in three places: when recording a hit, in Sum, and in the stale sweep. Those five literals are the whole problem here. Nothing ties the copies together, so changing the burst window in Sum but not in the sweep would quietly make the totals disagree with what gets pruned.

FeedbackPolicy already owns related decisions such as Clamp and the burst plan. I'll move the cooldown there as CorpseSoundInterval and the window as BurstWindow, and reference them from every site rather than adding private constants to each class. The same pass also covers the other files: the corpse drag, the 9-unit fallback velocity cap, the burst delay bounds and the post-burst hold go into FeedbackPolicy, and the ancestor depth and sibling scan limits go into CorpseFadePolicy. A few misleading local names get renamed there as well. The 96-entry queue cap stays a literal in this file for now.

Behaviour has to be identical, so the new constants must carry exactly 0.12f and 0.65f. The comparisons keep their form: the throttle still gates on now < _nextAllowedAt, and pruning stays strictly greater-than, so an entry exactly one window old survives. A test should pin that boundary, check that the throttle blocks a second call before the interval and allows it at the interval, and assert the constant values so that a later retune is a deliberate choice.